Under Mono, the action dialogs (update, cancel, close, feature, resubmit) and the up/down reordering in the submit and resubmit lists show rows whose cells are drawn out of place. The cells appear where the row sat in the parent list. Each row's cells should draw on that row itself.

Today every dialog builds its rows by calling Clone on the checked items of ParentListView, then appends status or amount cells. The reordering handlers also Clone the selected row, remove the original, and insert the clone. Under Mono, a Clone's subitems keep the layout of their source row, so their Bounds point to where that row stood in its own list. When the copy lands at a different index, or in a different ListView, the cells draw off their row. The current tests do not catch this: they never check where a row's cells are drawn.

Rather than adjusting bounds afterwards, I'll build a fresh ListViewItem from the source. It takes the text, colours and UseItemStyleForSubItems, then adds each subitem by its text, fore and back colour and font, and finally sets Tag and Checked. Subitem 0 is the item text, so the loop starts at 1. Every Clone call site switches to this copy. A test helper should report rows with any cell whose Bounds.Y differs from its row's, and the dialog tests need that list to be empty. Some fixtures need extra rows placed ahead of the target, so the copy's position actually differs from the source's.